When a database is loaded on a machine set to Bulgarian regional settings, material, mechanization and services prices break. A file price such as "0.45" uses a dot, but the estimator's "Добави" and "Копирай" actions read the price back with the current culture, where the decimal separator is a comma. These actions must get the right value, for example 0.45, whatever the system culture is.

Right now the reader builds MaterialModel, MechanizationModel and OthersModel with UnitPrice = row.GetOrEmpty(XdbSchema.Price). That copies the raw stored text unchanged, and the stored text uses a dot as the decimal separator. IndexViewModel later calls double.Parse on UnitPrice, which uses the current culture. Under bg-BG the separator is a comma, so "0.45" does not parse as 0.45. It either fails or gives the wrong value. The real problem is that the written format and the read format disagree. I will keep UnitPrice as a string and write it in the format its consumer expects: parse it with row.GetNumber(XdbSchema.Price), which Dsr already uses, then call ToString() in the current culture so the double.Parse round trip works.

Another option is to switch IndexViewModel to invariant parsing. That would mean finding every place that parses UnitPrice, and it would leave a string that users may see in an unfamiliar format. Changing the reader fixes all three collections at once. I will add a comment saying UnitPrice is culture-formatted text. One thing needs a look: how GetNumber treats an empty price. It probably returns 0, so an empty price becomes "0" instead of "". A test should set CurrentCulture to bg-BG, write a material priced "0.45", load it through GroupsBuilder, check that double.Parse(UnitPrice) equals 0.45, and then restore the original culture.